Spawner neighbour checks compare wall materials against a `WallMaterial.None` spelling. Across the codebase the "no wall" value is written many different ways (`WallMaterial.NoWall`, `TileData.WallMaterial.NA`, `.Air`, `.undefined`, `Enums.WallMaterial.None`, `noWall`). These should all refer to one consistent enum so the open-tile checks agree and compile.

In SpawnerMain, the spawn position is picked by testing four neighbours in a fixed order: up, down, right, left. The first tile whose `wallMaterial` equals the "no wall" value is chosen. Right now that value is written `WallMaterial.None`. Other classes write the same concept differently: `NoWall`, `NA`, `Air`, `undefined`, `noWall`, `Enums.WallMaterial.None`. Those spellings probably cannot all resolve to the single type that `TileData.wallMaterial` actually has.

I will switch every comparison here to `wallMaterialType.None`, the same name the other call sites now use. The branch order and positions stay as they are. I considered adding an alias or extra enum members for each old spelling, but that would keep the inconsistency alive. Naming one type everywhere is simpler. Other users of `wallMaterial`, and `floorMaterial` which now uses `floorMaterialType`, still need a check for leftover spellings.

A test should pin down two things. When only the left neighbour is open, `nodeLeft` is chosen. When several neighbours are open, the up tile still wins.